The m_Input property setter in these VisualScripting wrappers declares a local named `field`. Newer C# compilers give `field` a special meaning inside property accessors, so building with a newer language version warns or misbinds. The code should compile cleanly without changing behaviour.

The setter gets the object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset of NativeFieldInfoPtr_m_Input to get the slot address and stores it in a local called `field`. Then it passes that address to il2cpp_gc_wbarrier_set_field, so the new reference goes through the write barrier. In newer C# versions, `field` inside an accessor is a contextual keyword for the compiler-synthesized backing field. Declaring and using a local with that name inside `set` therefore conflicts with it.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` is smaller, though, and keeps the wrappers' naming. The same pattern appears in a sibling file, and probably in more setters, so they all need the same treatment. The pointer arithmetic and the write-barrier call stay exactly as they are. A build under a newer language version should produce no `field` keyword diagnostics. A test should pin down that assigning m_Input still stores the value and reads back the same object.